On the assessment landing page, tapping a coaching row in the list does nothing. Only assessment rows react, opening the person's overview. Users need a coaching row to open that coaching item's activity, resuming a stored one if there is one, so they can pick topics, plan the session and upload it. Assessment rows should keep working exactly as they do now.

Today OpenItem in the landing page view model only handles AssessmentDisplayComponentAssessmentItemViewModel. It stores the assessment on the shared AssessmentWork and goes to the overview. Any other row type, including AssessmentDisplayComponentCoachingItemViewModel, falls out at the type check and is ignored. So the list shows coaching rows, but they lead nowhere.

The coaching flow keeps its state on a CoachingWork service, which the initialization, master, topic picker and session picker screens all take in their constructors. The landing page therefore needs CoachingWork injected alongside AssessmentWork. On a coaching row it sets CoachingWork.Item from the row's Coaching and navigates to CoachingActivityInitializationViewModel. That screen calls StartActivity once it appears and then moves on to the master screen.

I navigate to the initialization screen rather than calling StartActivity here and going straight to the master. That keeps this click handler synchronous and gives a screen that shows busy state while the activity is set up. I fire and forget the navigation the same way CloseCommand-style calls do elsewhere. The coaching branch sits before the existing assessment check. A coaching row is not an assessment item, so it still returns at that check, and assessment rows behave as before. Adding the constructor parameter affects DI and any tests that construct this view model directly; those call sites probably need updating.

A test should pin down three things. A coaching row sets CoachingWork.Item and navigates to the initialization view model exactly once. An assessment row still sets AssessmentWork.Assessment and navigates to the overview. Any other row type causes no navigation.